The parcel-boundary and zone message handlers put the user's selected Rhino curves in a variable called `selectedConduits`. These are parcel or zone boundary curves, not conduits, so the name misleads anyone reading or maintaining the handlers. The variable should be named for what it holds, and behaviour should stay exactly the same.

In `AddParcelBoundaryMessage`, the code takes the active document's selected objects with `GetSelectedObjects(false, false)`, keeps only those whose `ObjectType` is `Curve`, and stores the list as `selectedConduits`. It throws if the list is empty and otherwise passes it into `SelectParcelBoundariesStep`. Nothing about these objects is a conduit. The name is probably a leftover from copied code, and it suggests a different kind of object. `AddZoneMessage` has the same variable with the same filtering, and it also uses it for the zero-selection and more-than-one checks and for `SelectZoneBoundaryStep`. Both files should be renamed together so they stay consistent.

I'm renaming the local to `selectedCurves` rather than something more specific like `selectedBoundaries`. The filter only guarantees that the objects are curves. Whether they are valid boundaries is decided later by the steps. This is a purely local rename: the exception messages, the selection query and the pipeline order stay unchanged. The existing tests only need to keep passing. It's still worth checking whether other handlers use the same stray name.